The barcode printing form has a lot of misleading local and field names. The detail grid's sort column is called `sortingcolumn`, and it is easy to mix up with `sortColumn`. Loop variables over report styles are named `barCode`. SQL filter builders are called `code`. Several temporaries are named `bc`, `cc`, `arr` and `flag`, and one parameter is misspelled `prodAre`. Anyone reading or changing the search, sort or print logic has to guess what each variable holds. I want the names to say what they mean, with no change in behavior.

This form keeps two sort-column fields. `sortColumn` serves the master grid `gvBill`. `sortingcolumn` serves `gvDetail`: BindDetailData reads it to build the ORDER BY, the binding code near the end uses it to set SortGlyphDirection, and the detail header click handler sets it. The two names differ only by suffix, so it is easy to touch the wrong one. Renaming the detail field `detailSortColumn` makes it pair clearly with `gvDetailDirection`. I have to update every use: the check for a value greater than 0, the `orderByArr` lookup, the nlssort pinyin branch, the 包装数 special case, the glyph setting, and the assignment from e.ColumnIndex.

Many locals are misnamed. In the style-loading code, both the DataRow loop over GetReportStyle and the FileInfo loop over AppUtil.GetPrintStyles use `barCode`, even though they hold report styles. I'll call them `styleRow`, and `styleFiles`/`styleFile`. In OnRead and btnSearch_Click, the StringBuilder named `code` holds SQL where-fragments such as bill number, date range, rentid, chainid and vendor, so `condition` fits. The lambda parameter `dj` in btnSearch_Click becomes `o`. The one reading 包装数 into `baseBarCode` is really a pack count, so it becomes `packetNum`, which sits right next to the line that reads 基本条码. txtBZ_Leave's `barCodeVolume` is the same quantity and also becomes `packetNum`. In the printing loop, `bc` becomes `batchCode`. The StringBuilder `arr` that collects prodid_whid pairs for UpdateIsReplay becomes `prodList`. The DataColumn named `barCode` that adds "usercode" becomes `userCodeColumn`. Finally, `cc` becomes `currentCell` and `flag` becomes `saved`.

BindDetailData's optional parameter `prodAre` becomes `prodArea`, and its XML doc param tag changes with it. This parameter is the one rename that could reach outside the method body. Callers passing it positionally are unaffected. A caller using a named argument `prodAre:` would stop compiling. The method is private, so any such caller is in this class, but I still need to search the file for named-argument uses before renaming.

I'm choosing plain renames over anything larger. The code also suggests extracting a shared condition-builder, because the OnRead and btnSearch_Click filter blocks are nearly identical. That would be a real behavioral refactor, though, since btnSearch_Click adds the vendor filter and passes an order while OnRead adds the Mid filter. I'd rather keep this change purely cosmetic so it is easy to review, and leave consolidation for later.

Edge cases are all about scope collisions. `packetNum` is declared in two separate methods, which is fine. `batchCode` must not shadow anything already inside that printing loop, and `existsBatchcode` differs in spelling. Inside the style loop, `styleRow` must not clash with other locals, and I need to confirm the renamed lambda parameter `o` does not clash with anything in btnSearch_Click. All SQL strings, column names such as "usercode" and "包装数", and format strings stay exactly as they are. Only identifiers change.

No new tests are needed for the logic. Verification means a clean build, plus manual checks that detail-grid header clicks still sort correctly with the glyph on the right column, that both search paths still filter by date and bill number, and that printing still calls UpdateIsReplay with the same prodid_whid list.